When an existing PDF form is loaded, its collection of calculated fields does not reflect the AcroForm's /CO (calculation order) array. Callers that inspect or edit the calculation order see an empty or mismatched list. After loading, the collection should list the fields that /CO references, in the array's order.

Today the form loader builds `formFields` from the AcroForm field tree and then populates the widgets, but nothing fills `calculatedFields` from the /CO array. The calculation-order collection therefore starts out unrelated to the document's actual calculation order. I want a method on that collection that takes the loaded fields, walks /CO entry by entry, and for each entry finds the loaded field whose `FieldDictionary` is the same object. Matching by dictionary identity is enough, since the fields were just loaded from those same objects.

The matches go in through `base.InsertItem` rather than the overridden `InsertItem`, because the override probably also edits the /CO array. Here the array already holds these entries and must stay as it is, so the two lists keep matching indices. This also skips the override's duplicate check. A /CO entry that matches no loaded field is skipped, and that shifts indices for every later entry, which I need to keep in mind. The loader calls the method right after the field tree is added. One remaining issue: the method casts /CO with `as` and does not check for null, so a form without /CO would fail. The caller or the method probably needs a null check. A test should load a form with /CO and assert that the collection's order and count match the array.